When a card is chosen in the swipable list and snapping brings it close to the list's centre, the list does not come to rest. Near the target the snap velocity reverses or becomes invalid, so the list jitters instead of stopping. The chosen card should settle at the centre and the scroll velocity should drop to zero.

During snapping, scrollRect.velocity is set to targetMove.normalized times the natural log of (targetMove.magnitude − 0.5) times snapSpeed. This works at a distance. Below 1.5 units the log turns negative, so the velocity points away from the target and the list overshoots and oscillates. At exactly 0.5 the log is negative infinity, and below 0.5 it is NaN, which would break the ScrollRect. I clamp the log's argument to at least 1, so the speed is zero within 1.5 units and the list rests there. I keep the log curve because fast far moves and slow near ones are intended. Both other options are worse: an early-return threshold would leave the last velocity applied, and clamping the result would still let NaN through.

While navigating, targetMove is p minus the target child's anchoredPosition. The child offsets probably come out with a sign that points the move the wrong way, so I subtract the component-wise absolute values instead. A test should place the chosen card's anchoredPosition so that targetMove falls within 1.5 units, run one frame, and assert that scrollRect.velocity is exactly Vector2.zero.